The Example program crashes with an unhandled exception when its arguments are too few or malformed, for example a single argument or an unparseable date. It should print the error message and exit with code 1, just as it already does for argument errors, so scripts can rely on the exit code.

Today the Example entry point wraps its parsing and printing in a try block that only catches ArgumentException. That covers a bad enum name passed to Enum.Parse. It misses other things. A missing argument probably raises IndexOutOfRangeException when args[4] or args[5] is read. DateTime.Parse on "not a date" throws FormatException, and numeric parsing can throw OverflowException. Each of these escapes as an unhandled crash instead of returning 1. I'll keep a single handler and widen it with an exception filter that lists exactly these four types. A bare catch of Exception would also hide real bugs.

The test should load the "Example" assembly and invoke its EntryPoint with a single "5" argument, expecting 1. It should then invoke it with a full argument set whose date is "not a date", again expecting 1. Together these cover both the index and the format paths.